In Part 11 mode, three things are wrong. The idle-time setting on the security tab has no effect: a program left alone for that many minutes never locks. Change Password writes the new password to whichever user is selected on the users tab, not to the logged-in user. Because the session still holds the old password, a second change in the same session refuses the password just set. Separately, the user menu must show only in Part 11 mode. It matters because Part 11 requires an inactivity lock-out and that password changes apply to the right account.

Today `_checkIdleTimer_Tick` has an empty body. The timer is built with a 15000 ms interval, but nothing compares elapsed idle time to anything, so the `idletime` setting is never used. The Change Password handler reads its row from `usersBindingSource.Current`. An administrator who has moved the users grid to another row, say tech1, therefore stamps the new password and DateSet onto tech1. The handler also never updates `_login.Password`, and the next `ResetPasswordForm` is built from that field. That is why the second change still expects the old password. In the window setup, the same statement that hides the security and users tabs also hides `userStatusButton`, even in Part 11 mode, where the menu was meant to stay visible.

The password fixes are small. I look up the logged-in user's row with `usersBindingSource.Find("UserID", _login.UserID)` and stop using `Current`. After saving, I set `_login.Password` to the new password. The button becomes `userStatusButton.Visible = _part11Compliant`, and the two tabs stay hidden as before.

For idle detection I need the time of the last keyboard or mouse input. One option is a system-wide query of the last input, but it counts input to other programs, and the lock is meant to be about this program. A hook is another option, but a Windows Forms message filter is enough. It sees every message the application pumps, costs little, and can be removed when the window goes away. I will write a small component that implements `IMessageFilter`. It records `DateTime.Now` for the keyboard and mouse message ranges and always returns false, so no input is swallowed. It adds itself to the form's `components` container, so disposing the form removes the filter. I create it next to `_checkIdleTimer` and keep it in a new field. The tick then calls `LockApplication(false)` once the time since the last input reaches `Properties.Settings.Default.idletime` minutes. I still need to confirm that the security tab's `timeoutSlider` writes that setting, and that `LockApplication` records the inactivity event and shows the login dialog.

Edge cases. The check runs only on ticks, so the lock comes up to about 15 seconds after the idle limit, never before it, because the comparison is `>=`. The last-input time starts at construction, so a window that is never touched counts as idle from startup. Mouse-move messages fall in the mouse range and count as input, which is what a user would expect. While the lock dialog is up, its own input resets the time, so it will not lock again immediately.

In the tests, I add a check that the user menu is hidden in the non-Part 11 start and visible in the Part 11 one. In the users test, I select tech1 before running Change Password twice, Secret-2 to Secret-3 and then Secret-3 to Secret-4. This pins down both fixes: tech1's DateSet must still be more than nine years old. Deleting tech1 has to move after this step, because the step needs tech1 selected. The admin-setup answer now appears three times, so I pull it into a `SetUp` helper that closes any other window.

The new idle test sets the slider to one minute and sends no input. It pumps messages for up to 100 seconds until "User Logged back in" appears in the audit trail, answering the login dialog with labadmin's password. It then asserts that the "System Locked due to inactivity time-out" event is stamped at least one minute after the start, so the test fails if the lock comes early.